IBulkTransactionClass declares GetPropertyValue with the same signature IWelteLix already gives every business object. The bulk transaction manager's contract should get that method from IWelteLix rather than redeclare it, so classes like Pack have one consistent member set to implement.

Today IBulkTransactionClass inherits only IDataObject and declares its own GetPropertyValue(propertyName, defaultValue). That duplicates the member IWelteLix provides. Classes such as Pack currently mark GetPropertyValue, BroadcastClass and LookupFields as implementing IBaseBusinessClass. I would rather have the interface inherit IWelteLix as well and drop its own declaration than keep two declarations of one method. I will add a summary line stating where GetPropertyValue now comes from.

Implementers then need a look. In Pack, the Implements clauses for GetPropertyValue, BroadcastClass and LookupFields should name IBulkTransactionClass, and its Shadows comment should match. Bringing more interfaces into scope may make a bare IDataObject ambiguous. The SaveCheckedListData overrides in CustomFileFormatType and ProcessQueue should therefore qualify it as Torvovia.Interfaces.IDataObject. A test should check that a Pack cast to IBulkTransactionClass returns the same GetPropertyValue result as the base call, and that BroadcastClass stays True.